When I subclass OdDgGeoDataCoordinateSystemProjectionTypeProperty in managed code to override its virtual behaviour, the default constructor fires a debug assertion in debug builds. Derived classes are a legitimate use of this director-enabled wrapper, so constructing them should not fail the assert.

The parameterless constructor creates the native object, checks for a pending SWIG exception, and then runs a type check before SwigDirectorConnect. That check calls Debug.Assert(false) whenever GetType() differs from the wrapper class itself. For a managed subclass, GetType() returns the derived type, so the assertion fires even though this is exactly the case the director machinery exists for. The check is too strict: it treats every derived type as an error.

I want to keep a debug-time guard rather than drop it. I'll express it as a single assertion that passes when the runtime type is the class itself or a subclass of it. Strictly speaking, a constructor's GetType() always satisfies that, so the guard mostly documents intent. SwigDirectorConnect and the delegate-holder call that follow stay as they are. A test should construct both the base class and a trivial derived class under a debug build and confirm that neither triggers the assert.